The scoring and description code in the Unit struct has accumulated clutter that makes it harder to read than it needs to be. Several methods store a result in a temporary variable only to return it on the next line. Two rating methods use an unclear local named `ttf`. The label and summary strings are wrapped in redundant parentheses. I'd like this tidied so the intent of each formula and string is obvious at a glance. Every score, rating and generated unit description must stay exactly as it is today, because these numbers feed balancing and simulation results.

Right now the evaluation helpers in Unit compute a primary attack score. They remove the first attack, halve the sum of the rest, and assign `primary + add` to `total` just to return it. The overall evaluation does the same with `def`, which holds the geometric-mean-plus-mobility result even though it is not specifically a defense value. OffenseScore and PowerRating each build a factor from Models, `.75`/`.25` and `.5`/`.5` respectively, and store it in `ttf`. Nothing in the code explains that name. The labels in the description method are built from expressions like `("+" + FrontArmor) + " front armor"` and `(Stealth) + " stealth"`, and the interpolated unit string casts with `((int)Evaluate())`.

None of this is a bug. It is noise that obscures the formulas. The cleanup is to return expressions directly, rename `ttf` to something that says what it is (`modelFactor`, since it scales by model count), and drop parentheses that carry no meaning. I considered extracting a shared helper for the two model-factor computations. The coefficients differ, though, and a helper would add indirection for two one-liners, so a clear local name is enough.

The main risk is changing semantics while stripping parentheses. String concatenation in C# is left-associative, so `"+" + FrontArmor + " front armor"` builds the same string as the parenthesized form. Bare `Stealth + " stealth"` is fine because the right operand is a string, so the integer is converted rather than added. In the interpolation, `{(int)Evaluate()}` still needs its inner parentheses so the cast parses inside the hole, and the outer pair is what is redundant. Arithmetic like `Models * .75 + (.25)` keeps its precedence without the parentheses. Returning directly instead of through a local changes no value.

The simulation code gets a similar pass alongside this. There is an `isLeftTurn` flag that is toggled but apparently never read, and the half-strength morale variables have misleading names. Those are best renamed to reflect health rather than points. The comparison itself must remain `<=` with the `hits > 0` guard. Tests should pin the current outputs: Evaluate, OffenseScore, PowerRating and the ToString-style description for a few representative units, including one with no weapons (the "Melee (M1) 6+" fallback) and one with every label set. That way any accidental formatting or numeric drift shows up immediately.